When the onboarding audio fails to load, the virtual teacher onboarding view throws as soon as it sets up its finish timer. Instead, a missing clip should let onboarding finish right away, so users are never stuck on this screen.

Right now the view builds an Observable.Timer from audioSource.clip.length, and its subscription calls OnFinish and is tied to the component with AddTo(this). The existing comment already admits the weakness. LoadAndPlayAudio can leave the clip null, and reading length off a null clip throws. When that happens the timer is never created and OnFinish never runs from it, so the view probably hangs or errors out.

I'm keeping the fix small. I'll check for a null clip and use a zero-second duration in that case, which makes the timer fire on the next tick and finish onboarding through the usual OnFinish path. I'd rather not bail out early, because the OnTapAnywhere subscription and the dispose handles still need to be set up the same way. A zero-length timer leaves all of that as it is. I'll also update the comment. A test should load a missing clip and check that OnFinish runs without an exception. A second test should check that a real clip still waits its full length.